The private helper that exposes a data set's positions as a sequence of Vector3 for loading a path into Google Earth is called `TempClass`, and its instances are held in variables named `tc`. These names say nothing about what the class does, so both path-loading call sites are hard to read. The class and its locals should get descriptive names, with no change in behaviour.

Two methods in this file build a GeLargePath and a GeCamera. Each wraps the data set in a nested private class that implements IEnumerable<Vector3>, and passes that wrapper to path.LoadIntoGoogleEarth inside the progress-bar operation updater, along with the record count and 1000. The wrapper only stores the IDataSet and enumerates its positions, but it is named `TempClass` and the locals are `tc`. That reads like scaffolding someone meant to replace, and a reader has to open the class to learn what it is.

This is a pure rename. I'll call the class `DataSetPositions`, since it yields positions drawn from an IDataSet, and rename the locals to `positions`. The constructor name changes along with the class. Both call sites get the same treatment so the two methods stay parallel. The class is private and nested, so nothing outside this file can refer to it, and no other file needs edits. Enumeration logic, the lambda arguments and the state array passed to StartOperationUpdater all stay as they are. No new test is needed. The existing behaviour of loading a path and pointing the camera at it should still work, and a successful compile confirms nothing else referenced the old name.